In Mr. Jack there is no way to take back a character's move once it has been made. A player who moves a piece by mistake is stuck with it. The game needs an undo for the move that puts the piece back on its original tile, and it has to happen the same way on both players' boards.

Today the command manager keeps a list of commands and can clear it, but no command exists for a character move. The move itself is already sent to both clients as a move_chess room message, so both boards apply it. A local-only undo would bring the two boards out of step. Undo therefore has to go through the room the same way the move did. The room-message sender stamps the userid and sends with CODE_DEFAULT, and every client, including the sender, then runs the message from the map's queue.

I'll add a move command that stores the chess kind, the start tile and the end tile. Its Execute does nothing, because move_chess has already done the move. Its Undo sends cancel_move with move_chess, start_num and end_num. The map's handler for cancel_move probably still needs writing or checking, so it moves the piece from end back to start. A test should push cancel_move and check the piece returns on both sides.